When a file's size is an exact multiple of the chunk size and its baseline and first patch are rebased into one baseline, later patches against that file no longer rebuild it correctly. This shows up when the file then grows by a byte, or when it is written near the start and cut back to a length inside its last chunk. Patches made with -genpatch and applied with -patch should reproduce the file byte for byte in all these cases. Cleanup rebases files routinely, so a whole-chunk file should not break patching afterwards.

When the rebase builds new chunks, it computes the chunk count as lEOF / CHUNK_SIZE + 1. For an EOF that is an exact multiple, such as 2 * CHUNK_SIZE, that yields three chunks, the last with length lEOF % CHUNK_SIZE, which is zero. The comment treats that empty trailing chunk as intended, but the two full chunks plus an empty one probably do not match how -genpatch later records the file, so the next patch lands on the wrong layout. I want to change the count to (lEOF - 1) / CHUNK_SIZE + 1 and take the last chunk's length as lEOF minus the full chunks before it. The same length has to be used both where chunks are written and where they are read back for the checksum. An empty file still gives one chunk, because C# integer division truncates toward zero, and that chunk has length zero.

The shrinking case is a separate problem. When the new EOF is below the baseline's size (checked against afkChunks[0].UncompressedSize), the last chunk ends inside an existing baseline chunk. A temp chunk only exists if a patch touched it, so an untouched last chunk keeps the full baseline file and its MD5. I plan to always decrypt and uncompress baseline chunk iChunks - 1 into the temp name for the last chunk, so that the later loop finds it and reads only the shortened length. A failure there throws, like the other uncompress errors.

The test should make the file exactly two chunks and generate a patch. Then it rebases with PatchChunks. After that it grows the file by one byte at 2 * CHUNK_SIZE, and next writes at offset 10 and truncates to 1060000. After each step it runs -genpatch and applies the newest patch, and the output must equal the file.